Several public AFM control methods use parameter names that are vague or inconsistent with the rest of the API. Examples are `volts` on the piezo-voltage setter, `doForce` on the mode setter, `limit` on the feedback-max setter, and `cxEvent` on the feedback-stability wait. Callers who use named arguments, and readers of IntelliSense, get little guidance from these names. Rename them to clear, consistent names without changing any behaviour.

`SetPiezoVoltage` takes `volts`. It returns early if there is no Z piezo and clamps the value to ±10. It then either calls `SetZPiezoVoltage` on a `HardwareInterfaceAFM6455` controller or uses feedback with that value as the setpoint. Finally it polls `Controller.Height` up to 10 times until the height is within 0.010 of the target. `SetAFMMode` skips work when the mode is unchanged unless `doForce` is set. The problem is only the names. I'll rename `volts` to `dVoltage` and `doForce` to `forced`. I'm keeping the new names close to what the rest of the engine's API is moving toward, so that related methods read alike. That also means the renames in the engage code (`limit` becomes `maxVoltage`) and in `WaitFeedbackStable` (`cxEvent` becomes `cancelEvent`, including its comment) go in together.

Each method body has to use the new name at every site. For the piezo method that is the clamp, both branches, and the settling loop. A missed occurrence would simply fail to compile, because the old names no longer exist. Positional callers are unaffected. Any caller that passes `doForce:` or `volts:` by name will break, so I still need to search the project for named-argument uses and update them. A test should pin down that clamping, the early return, and the forced re-apply of an unchanged mode all behave exactly as before.